In the handlers that open the file browser for a check instruction or a work part, the text shown under the page title is built in a local variable named `_d`. The name says nothing, and the leading underscore makes it look like a field, so anyone reading the subtitle logic has to work out what it holds. Please give it a descriptive name so the code reads clearly. The text the user sees must stay exactly the same.

Both handlers build the subtitle string for PageFileBrowser in a local called `_d`. For instructions it starts from c.fullname, cuts it to 400 characters plus "..." when longer than 400, adds "<br/><br/>" only if the text is non-empty, and then appends the italic _job.JobNumberAndTitle. For parts it is p.displayname plus "<br/>", then "<br/><i>" and the job title. The underscore prefix is elsewhere used for fields like _job and _data, so `_d` reads like one and hides what it is. I'll rename it to `subtitle` in both methods, since it is passed as the last argument after the page title ("Dateien zur Arbeits-/Prüfanweisung" / "Dateien zum Werkteil").

This is a pure rename. The Length > 400 check, the Substring(0, 400) cut, the empty-name check and the concatenation order all stay exactly as they are. Each variable is local to its own block, so nothing else in the file refers to it and no other file needs to change. I'm not touching the existing comments, as they describe behaviour, not the name. A test, if any, should confirm that the subtitle strings are unchanged. Checks worth keeping: a fullname over 400 characters gives a 403-character prefix before the job line, an empty fullname yields only the italic job line, and a part subtitle has the blank line before the job line.